Several SOAP operations in the middleware service class still call helper methods by names that no longer resolve. Among them are the upload of merchant sale pay flows, the SMS user and order calls, the JC card calls, the stored-card pay, charge and report calls, the item PLU lookup and the BestPay submit and query. As a result the class does not build, and none of these operations can be served. Each public operation should keep its current signature and reach the helper that really does the work. The two coupon-calculation operations should also never hand back a null reply.

The public operations in this class are thin wrappers, and their public names are the SOAP contract. LJUserRegister, JCGetVipCardID, GetSaveCardInfoBySend and QueryOrder-style BestPay calls each forward to one helper. Today those helpers are named with a leading underscore or an old scheme: _LJUserRegister, _JCCardFlowInsert, _GetCardSaleFlowOf20150410, _BestPayQueryOrder and so on. The PLU lookup goes through UploadProduct.GetItemPluInfo. Those names no longer match the helpers the project carries, so every one of these calls fails to resolve.

I will keep the public method names and signatures exactly as they are, because clients bind to them. Only the call inside each body changes, pointing it at the helper by its current name: SmsUserRegister, SmsGetCheckId, GetJcVipCardId, InsertJcCardFlow, GetSaveCardAddMoneyFlow, GetSaveCardReplaceLog, and so on. Adding underscore-named shims beside the helpers would also make it build, but it would leave two names for the same work. For the BestPay calls I will use SubmitBastPayOrder and QueryBastPayOrder as the helpers are named. It is unclear why they are spelled "Bast", and renaming them is outside this task. GetItemPluInfo is called on the class itself rather than through UploadProduct; I still need to check that it is reachable there and returns something castable to string.

Three wrappers need care because the helper has the same name as the wrapper and the same parameter list. These are SaveCardPayAndResult, GetSaveCardInfoBySend and GetSaveCardInfoByEdit. A plain call would bind back to the wrapper and recurse until the stack overflows. I will cast the first argument to object so overload resolution picks the helper overload that takes object. That relies on such overloads existing, and I still have to confirm their parameter types line up, including the bool isResult at the end of the pay call. The charge wrapper goes to SaveCardCharge. The BLL class has a static SaveCardCharge with the same seven parameters. How the unqualified call reaches it, and whether a same-named overload can capture it, still needs a look.

In DZQGetdzqCalc and DZQCreateCalc, newretMsg starts as null. Some path, probably the catch block or an early exit, can set fields on it or return it while it is still null. That gives either a NullReferenceException or a null SOAP reply. Starting it as an empty W82NewRetMsg means every path returns an object the client can read. The body after the declaration does not change, so normal assignments still overwrite it.

Callers of these wrappers elsewhere need nothing, since the public surface is unchanged. The helpers themselves must exist under the new names with compatible return types. Nine wrappers and the PLU lookup cast the result to string, so a helper returning an object that is not a string would fail at run time rather than at compile time. I will check each one.

A test should call each wrapper and confirm it returns what the matching helper returns. In particular, SaveCardPayAndResult and the two GetSaveCardInfoBy calls must complete and not recurse. The two DZQ operations should return a non-null W82NewRetMsg even when their inner work throws. Another test should confirm that TYGetSaleflowsByOneFlow and GetSaveCardInfoOfJson still return strings.